The two routines that lengthen a plate's insert curve to the left and right miter planes use Revit's `Curve.MakeUnbound()` as if it returned a new unbound curve. That call returns nothing; it turns the curve it is called on into an unbound one. As written, the code does not do what it means and probably does not compile. Both routines should intersect an unbound version of the curve with the end planes while the caller's `insertCurve` stays bounded and untouched. Unused `using` directives in the touched file can be cleaned up too.

Both lengthening routines work the same way. They return early for an `Arc`, and also when both `leftLengthen` and `rightLengthen` are null. Otherwise they take `insertCurve.MakeUnbound()` as the unbound curve, intersect it with a plane built from each lengthen plane's normal and an origin, and rebuild `insertCurve` with `LineUtils.NewLineBound`. The rebuilt line keeps the existing start point from `GetEndPoint(0)`. The comment notes that the right end goes first and the left step then reads `GetEndPoint(1)` of the updated curve. `MakeUnbound` is a void method that changes its receiver, so the assignment is wrong.

Calling `insertCurve.MakeUnbound()` directly in place of the assignment would be just as wrong. It would strip the endpoints from the very curve whose `GetEndPoint(0)` and `GetEndPoint(1)` are read afterwards. The endpoint reads would then throw or give meaningless points, and the caller's curve would also be altered. So I clone first, with `Curve unboundInsert = insertCurve.Clone();`, and then make only the clone unbound. The intersections use the infinite line, and the endpoints still come from the bounded original. The `rightIntersect` null check stays, so a parallel plane leaves that end as it is.

A test should lengthen a straight line at both ends and check three things. Both new endpoints should lie on their planes. The original `insertCurve` passed in should still be bound with its old endpoints. An arc should come back unchanged. While editing, I remove the now-unused `DataHolders` using. Other files probably need similar cleanup of unused namespaces.